The Caesar opinion calculation in the building outcome code wraps the floored Lerp results for the quality reward and the unfinished penalty in explicit int casts that add nothing but noise. I want this arithmetic easier to read, in line with other small cleanups going on across the character code, without changing a single computed opinion value.

Today the quality reward adds a value built as an int cast of `Mathf.Lerp(...).AccurateFloor()`, and the unfinished penalty is the negation of the same kind of cast. `AccurateFloor` probably already returns an int. If it returned a float, assigning it to or adding it to `CaesarOpinionChange` without a cast would fail to compile, so the compiler will confirm this. That makes the casts redundant, and I can drop them along with the extra parentheses they needed. I am not rewriting the floor with `Mathf.FloorToInt`, which the code uses nearby. `AccurateFloor` is probably there on purpose to avoid float error near whole numbers, so swapping it could shift results.

The risk to watch is precedence in the penalty. In `-Mathf.Lerp(...).AccurateFloor()`, the member call binds tighter than unary minus, so the value is still floored first and negated after, as the comment says. The multiplier steps with `FloorToInt` and `CeilToInt` stay as they are. A test should pin the comment's example: a penalty range of 4 to 12 with a missing ratio of 0.5 gives -8 before the multiplier. It should also check that a quality ratio above 1 still gives only the maximum reward.